When a VFR pilot under UK phraseology asks for taxi without stating an intention, the controller script crashes: it throws NotImplementedException ("issue 9"). The controller should instead reply with the aircraft's full callsign, the greeting when there is one, and the unit name, and ask the pilot to report intentions. A fallback wording should ask for circuits or departure.

Right now UK_VFR_RequestTaxiScript.GenerateScript just throws, so any UK taxi request that has no intention ends the exchange with an exception instead of a reply. The base class VFR_RequestTaxiScriptBase probably supplies the callsign fields, OnScriptComplete and atcComm, so all I need to fill in is the script body. The Australian sibling in this same round uses the short callsign and "say intentions". UK practice calls for the full callsign on first contact, so I use callsignTextFull and callsignSpokenFull, and "report your intentions" as the main phrase.

ScriptCommon.Greeting can return an empty string. I only add the leading space when it isn't empty, so the text never gets a double space. I'm fairly sure the unit comes from ControllerAI.CommDetails.commName. The second phrase ("say intentions, circuits or departure") leaves out the greeting on purpose, because it is the alternate wording. The ATC communication is created with false, the same as the AU version. No pilot readback action is attached here. With the exception gone, the System using is no longer needed. A test should check that both phrases use the full callsign and that an empty greeting produces "callsign, unit".